The browser test for a verb's conjugation link, AVerbsConjugationLinkOpensItsConjugation, does not exercise what a learner actually does. Right now it finds the link-handling component, builds the LinkWindow.aspx address itself, and navigates the whole page there. A broken click handler, toolbar or conjugation mode would still pass. The test should drive the real interaction instead: open the toolbar's pedagogical tools, switch to conjugation mode, and click the verb in the guided dialogue's question. It should then check that the link window opened on that verb's conjugation ("dance", "I dance").

Today, after opening the cell, the test waits for any Sys.Application component that has a _linkWindowUrl. It then reads private fields from that component: _openerUrlKey, _pageHistoryId, _linkOwnerIdUrlKey and _linkIdUrlKey. It builds the query string by hand, using the verb's xid prefix and getLinks(...)[0].ActivityId.Value, and sets location.href. It then asserts on .conjugatePopUpTitle and dd.conjugation in the current document. This checks that LinkWindow.aspx renders a conjugation for given parameters. It does not check that the page itself produces those parameters, or that clicking the verb in conjugation mode leads anywhere. Copying the URL-building logic also ties the test to private field names instead of to the behaviour.

I want to go through the UI the way a user does. I wait until $find('ctl00_c_t_ctl00_tmmToolbar') exists and a [conj=True] element is present. Then I click the element whose id the toolbar exposes as _pedagogicalToolsId. The conjugation tool, [_type=conj], may be hidden until the menu opens, so I wait for its offsetWidth to be non-zero before clicking it. Clicking a hidden element would probably do nothing or fail. Then I click the verb. I use browser.Click rather than Evaluate-ing a click(), so the test reflects real mouse input.

The link window probably opens in a frame or window named LinkModeIframe rather than replacing the page. So I reach it with window.open('', 'LinkModeIframe'), which returns the existing named target without navigating it. I keep that reference on window.linkWindow so the later Evaluate calls can use it. The wait has to allow for timing: the target may exist before it has navigated to LinkWindow.aspx, or before the conjugation has rendered. So the condition checks the pathname and the presence of .conjugatePopUpTitle together, and is re-evaluated until both are true. I should confirm that the target name really is LinkModeIframe in the toolbar or link script.

The assertions stay the same, only moved to the link window's document. The title must read "dance", and the first conjugation line must be "I\u00a0dance" with a non-breaking space. The doc comment also needs updating to say that the verb is clicked with the mouse in the conjugation mode of the toolbar's pedagogical tools. No production code needs to change.